Computed sizes in the submittal PDFs are handed to MigraDoc by formatting a double into an "{0}in" string, which MigraDoc then parses back into a measurement. Row heights, column widths and page heights should be set from those values directly, as inch measurements.

Today the row height for each data row, and for the extra "Lumens with Sensor" row that AddRowForLumWithSensor adds, is built by formatting lines * 0.2025 + 0.1 with InvariantCulture into a string like "0.7075in". The string is then implicitly converted to a Unit. That round trip works only because InvariantCulture is passed. A long double may also print with many digits, and the parser has to handle all of them. Unit.FromInch takes the double as it is, with no string at all. So I'm using that instead of keeping string.Format with a pinned culture.

The same pattern appears in other places: column widths in several table builders, the SOO table's label, name and notes columns, and a computed PageHeight. I'll convert all of them together. The literal $"{1.0}in" column in one of those builders is not part of this conversion. It formats a literal with no culture given, so it probably still needs a look. Unit.FromInch needs MigraDocCore's Unit type in scope in each file, which I still have to check. A test should run the generator under a comma-decimal culture such as de-DE and check that the row height is still 0.2025 * lines + 0.1 inches.